The device state report test exercises the area filter only through the Excel export, mixed with the online-state filter and sorting. If filtering by area on the report query broke, the combined export could still produce the same first row, so the regression would go unnoticed. I want the area filter on the report endpoint checked on its own, and each export filter kept easy to trace.

Right now the test queries GetDeviceStateReport for deviceType B2-T1 sorted "code desc" and expects "B2-B,B2-A". It then downloads ExportDeviceStateReport with fields=p, isAll=true, belongArea=E, onlineState=1 and the same sort, and asserts that the first row's p is 0.5. Because several filters are applied together, that one assertion cannot show which filter did the narrowing. The belongArea filter on GetDeviceStateReport itself is never checked directly.

I'll add a direct assertion through the existing Codes helper: filtering by deviceType B2-T1 and belongArea "E" should return only "B2-A". That ties the area filter to a specific, visible result. I'll also drop belongArea from the export URL so the export check covers onlineState and sorting. The expected p of 0.5 should probably still hold, since B2-A is likely the first online device under "code desc", but I need to check that against the seeded online states before relying on it. I'm not changing production code here, only making the test fail clearly if the area filter regresses.